The calculation line table filled in this routine leaves column 5 of rows 4 and 5 empty. The employee's base salary and base hourly wage should appear there, formatted with two decimals, so that output or export built from this table shows both values.

Right now the routine fills row 4 with Emp(93), the age (Leeftijd), WG(18) and a flag taken from position 23 of Emp(58). Row 5, after Fase is set to 5, gets the annual hours norm, contract duration and written-AO flag from sociaalInformatie. Column 5 of both rows is never set, although BasisLoon and BasisUurL are available in this scope. Whatever reads SL therefore gets nothing for base salary and base hourly wage.

I'll set SL(4, 5) from BasisLoon and SL(5, 5) from BasisUurL. Both are converted with Val and formatted with DoubleToDecs to two decimals, rather than DoubleToString, because these are money amounts and need a fixed number of decimals. Val returns 0 for an empty or non-numeric string, so those cases probably end up as zero formatted to two decimals, not as an error. The separate fields of the same row are written in numeric column order, so the new assignments belong in that order too, and the SL(5, 5) one goes after the Fase = 5 line so that a failure there is reported under phase 5.

Consumers of SL columns 4/5 and 5/5 still need a check that they expect this format. A test should check that a known base salary and hourly wage come out with exactly two decimals in those two cells.